The cast effects code borrows unrelated named constants as plain numbers. Audio clip lengths, harmonic weights, ring widths, wave timings, colour channels and spark sizes all read values named for UI layout, barrier motion, role labels and tracking. Anyone retuning one of those settings silently changes how a cast sounds or looks, and a reader cannot tell what a value means where it is used. Each of these effect values should stand on its own at its point of use. The sound and visuals should stay exactly as they are now, and unrelated tuning should no longer reach them.

Right now the cast break sound, the stage chords, the strike tone, the crack noise, the caster core tint, the plasma bands, the shock rings and the break sparks all take some of their numbers from constants whose names have nothing to do with them. RoleNameSlant sets the extra lifetime of the temporary audio object, the third-harmonic weight in the chord, the stage 2 ring width and the stagger between ring fronts. BuffFloorRadius is the stage 2 chord length. TrackingStepHeight and SlashSweepFadeStart weight the strike partials. FireChargeUpgradeDuration and BarrierRiseDuration scale the grit and tail of the crack. HealingFieldAuraGlow sets the ring alpha, and BarrierStopSkin and ReviveCastMoveTolerance size the sparks. Nothing ties these uses to the meaning of the names. The numbers just happened to match.

That coincidence is the problem. If someone changes the role-name slant in the HUD, the break sound lasts a different time, the chord gains or loses brightness and the stage 2 shock rings shift. If the buff floor radius changes, the stage 2 chord buffer changes size, because count is (int)(22050 * length). These couplings are invisible from either side, and the sound code is hard to read when its loudness and timing live under layout names. The same pattern shows up in the revive charge display, the fire orbit table, the aftershock beats and the sigil code, so I'm treating it as a cleanup across files and not a one-off.

I'll replace each borrowed constant with the literal it currently stands for: .1f, .92f, .65f, .22f, .43f, .28f, .18f, 52f, .42f, .14f, .82f, .95f, .006f and .06f, one per site. First I need to confirm each constant's present value in its declaration, because the goal is byte-identical output. A mismatch in even one place would audibly change a clip or visibly change a ring. I considered minting a fresh, properly named constant for each use, but most of these values are used once. They sit in expressions already full of bare tuning literals like 0.29f, 2.15f and 0.67f, and the surrounding comments already say what they do. Literals match the local style and keep each effect self-describing.

Several edge cases need care. RoleNameSlant appears in both the loop bound and the per-band offset of the ring animation, so both must get the same value. Otherwise the last front could be cut off early or the loop could run past it. The stage 2 duration and the strike weight share .22f, and the ring duration and spark velocity share .42f. Those pairs stay independent from now on, which I think is intended. I also need to check that none of the removed constants is an int or double whose arithmetic differs from a float literal. RangePreviewHeaderHeight times band is the one to look at. Writing 52f keeps the multiplication in float either way.

Once every reference is gone, some of these constants may have no uses left in this file. They may still be used elsewhere, for example SlashSweepFadeStart, FireChargeArcInnerRadius and BarrierStopSkin, which the other files also detach from. Whether any constant becomes dead overall still needs a project-wide look before I delete anything. I won't touch their declarations here.

For verification, the most useful test generates each procedural clip for every stage and compares the sample arrays against ones captured before the edit. That pins down the stage 2 sample count from .92f, the strike tone and the crack grit and tail. For the visuals, a test should confirm the stage 2 ring width is .1f, ring alpha starts near .82 and falls linearly, each front starts .1 later than the previous one, and spark sizes and lifetimes follow .006f and .06f steps. Finally, a test should change one of the former source constants and confirm that none of these outputs moves.